The flashing code in JoyStick computes the same Mathf.PingPong value into throwaway locals, t and t2, before assigning them to the frame and stick alpha. This is clutter. Simplify the flash block so it reads cleanly, without changing how the frame and stick flash.

While inFlash is set, the block computes Mathf.PingPong(Time.time, 0.5f) into a local t and then reads frameObj.guiTexture.color. It sets the colour's alpha to t and writes the colour back. If stickObj exists, it repeats this for the stick using a second local, t2, which holds exactly the same expression. Neither local is used anywhere else, so they only add noise and a stray blank line each.

I'll put the PingPong call straight into the alpha assignments. I could hoist one shared value above both uses, but the stick branch is conditional and the expression is cheap, so inlining keeps each object's update self-contained. Time.time doesn't change within a single Update, so both calls still return the same value and the frame and stick stay in step. The read-modify-write of guiTexture.color is still needed because Color is a struct. The comment above stays accurate. A check only needs to confirm that the flash still oscillates alpha between 0 and 0.5 on both objects.